In PathingPoint, some local names are misleading and make the code harder to read. ShuffleList builds its result in a variable called colBotherer. Dist uses x2 and y2 for plain coordinate differences, even though the second one is measured along z. These should be renamed to describe what they hold. Behaviour must not change.

ShuffleList takes a random element from the incoming list with Random.Range, removes it, appends it to a temporary list, and at the end reassigns the ref parameter to that temporary list. The temporary's name, colBotherer, says nothing about its role. It is the shuffled output, so I'll call it shuffled. In Dist, the names x2 and y2 suggest squared values or a second point. In fact they are absolute differences in x and z, and the squaring happens in the return expression. dx and dz match what is computed and the axes used: pos.z, not y. This is part of a wider readability pass that also replaces magic numbers and unclear names elsewhere.

The change is purely local. The new names don't shadow any fields, as far as I can tell, and the behaviour is identical. Nothing outside these method bodies needs updating. No new test is needed beyond checking that it compiles and that Dist still returns the planar xz distance.